A value stored in HybridLocal outside a task can come back as stale or default. Because the context check can change on the same thread between a set and a later get, the get reads a store that never got the write. A get should see the last set.

Right now HybridLocal's setter writes to only one store. It picks the store by IsAsyncContext, which is true when Task.CurrentId is non-null or SynchronizationContext.Current is non-null. The getter makes the same choice on its own. The comment already admits that the answer can flip on the same thread between a set and a later get. The classic case is a value set in plain synchronous code and then read after a synchronization context is installed, or from inside a task body. The getter then reads asyncLocal, which was never written, and returns default.

My fix is that a set made outside async context always writes asyncLocal and also writes threadLocal. A set inside async context still writes only asyncLocal. That leaves threadLocal as it was, and the thread-local store is only read when the context is non-async again. I could instead capture the context at set time or add caching, but the class is documented as never cached, and writing both stores is the smallest change that keeps the get logic as it is.

One case stays open. A value set inside a task and later read outside async context still comes from threadLocal, which was not updated. I will not describe that as intended, and it needs a separate look.

The summary and the IsAsyncContext comment both need updating to match. A test should set a value with no sync context, then install a SynchronizationContext and assert that get returns the value. It should also confirm that a plain synchronous set followed by a get still works.